In the free-mode player resource code, GetCurrentHappy and GetMaxMoenyIncome each contain the same loop over player 1's placed items. One adds up happiness and the other adds up work. Keeping two copies of that walk risks them drifting apart when the rules for which items count change. I want a single place that decides which placed items count, with both totals still returning exactly what they do now.

Today both methods iterate FreeModeManager.Get().player1_placeItemList. They skip null attributes and any with a negative mySettingNumber. For each remaining item they look up GetItemData and add one field: happy in one method, work in the other. Only the accumulated field differs, so the filter and lookup are duplicated. Any future rule about which items count, such as destroyed or pending ones, would have to be edited twice.

I'll pull the loop into a private helper that takes a Func from the item data type to int and sums it. Each public method then becomes a one-line call with a lambda picking the field. I prefer this over a single method with a flag or enum choosing the field, because a selector keeps each caller's intent explicit and lets later totals reuse the helper. The public names stay as they are, including the misspelled GetMaxMoenyIncome, since callers elsewhere probably use them. Behaviour should be identical: an empty list gives 0, and null or unset entries are still skipped. A test should place a mix of valid items, a null entry and an entry with mySettingNumber of -1, then check that both totals equal the hand-computed sums.